When creating or editing a changed-parts assay note, the assay dropdown lists assay notes instead of changed-parts assays. A note should be linked to an actual assay, so the dropdown should offer the assays, labelled by title and newest first.

The note model factory fills `model.AvailableElevChangedPartsAssays` by calling `PrepareElevAssayNoteAsync`. That helper fills the list with assay notes, using the note text as the label. So the property that should name an assay gets note ids and note text. The fix belongs at the source of the options. One option is to map ids after posting, but that would only hide the wrong source. Instead the admin model factory gets its own filler for the `elev_changed_parts_assay` table, and the interface declares it. It orders by `AssayDate` descending, labels by `Title`, skips assays with an empty title, and adds the default item.

This needs a new repository dependency injected into the admin factory, and then the call site here switches over. The call still runs whether or not an entity is given, so callers must still pass a non-null model. A test should check that the note's create page lists assay titles with assay ids, and that the empty choice comes first.